An endless wave whose config includes instant entries (interval of 0) can destroy its spawner object early. The instant batch fires while no timed entry is counted yet, so later entries never spawn. The object should be destroyed only after every scheduled entry, timed or instant, has finished.

Right now AddEnemySpawn waits startTime, then only bumps spwanNum if the entry has a nonzero enemyInterval. Just before that it hooks StartSpawn into the spawn delegate, and it decrements when the window closes. An instant entry calls SpwanEnemy once and never touches the counter, but it still runs the spwanNum <= 0 check. If an instant entry's startTime comes before every timed entry's startTime, the count is still 0 at that moment, and Destroy(gameObject) runs. That kills the object and the coroutines pending on it. The existing comment admits this.

I want every entry counted for its whole lifetime. So the coroutine increments at entry, before the startTime wait, and decrements once at the end, whichever branch ran. Incrementing before the wait matters. If the increment still came after the delay, an early instant entry could still see zero. Entries with startTime 0 might be an edge case, because it is unclear whether WaitForSeconds(0) still yields a frame. Counting up front covers them all the same, as long as all coroutines start together, which probably needs a look where they are launched. A test should use a config that mixes an early instant entry with later timed ones, and check that the object survives until the last one finishes.